When a sprite animation reaches a frame that has a frame event, the event should fire once. Today the event on the last frame (the one that shows the splash in the cry animation) seems to fire again on later updates while the animation stays on that frame. Anything hooked to that frame's event then runs over and over.

In the animation test, the cry animation's third frame event is an NMManualInvoker, and an NMSetObjectsActiveAction on it shows the splash. The test checks that the splash becomes active and that two frames are shown. It never checks how many times the event fired. I suspect the animation invokes the current frame's event on every update where that frame is current, not only when the frame index changes. A held last frame would then re-invoke its event each tick. Setting an object active again does nothing visible, which is probably why this went unnoticed.

The fix I want is to fire a frame's event only on the step into that frame. That probably means remembering the last index whose event fired. It must be cleared when the animation restarts or is re-enabled, so a replay fires the event again. I still need to look at how time steps that skip several frames are handled. To pin the behaviour down, the test hooks a counter to that invoker with InvokerTests.Count before the animation starts. After the splash appears, it runs three more 0.3-second frames and asserts the count is exactly 1.